File databases read through a data client, XML and JSON, do not work end to end. Selecting rows from a table and counting its rows both go wrong. Opening such a file should list its tables and columns, return its rows, and report the right row count, just as server engines do.

When a DataClient is present, the select path passes the caller's tableName straight to DataClient.GetDataTable, along with a fresh select parser that has never seen the query. The table being queried is only named inside queryCmd, so the client probably gets the wrong name or none at all. The fix is to take the parser from GetSelectParser, call Parse on queryCmd, and pass parser.TableName and that same parser to GetDataTable. Working it out from the caller's argument would be weaker, because the name lives only in the query text.

GetRowCountAsLong gets a qualified name with the provider's quote characters around it. The client looks tables up by their bare names, so I strip QuotePrefix and QuoteSuffix before calling GetRowCount. The SQL fallback keeps the quoted name. A test should open small XML and JSON files, select two rows, and check that GetRowCountAsLong on table.QualifiedName returns 2.